Two screens leak UI into each other. When the player moves from the hero level-up screen to My Team, the level-up tab bar's "返回" (back) button stays visible on the team screen. When the shop opens on the gold panel from the header's gold icon, the diamond product grid still shows. Each screen should show only its own controls, so the menus stop looking broken.

The main-menu test walks through the screens via the shortcut buttons. It checks that each target screen shows up. It does not check that UI belonging to the screen it just left has gone away. After the hero level-up screen, the tab bar's reactionButton on TabController.Instance apparently stays active when the team tab opens. In the shop, opening through OnGoldIconClicked sets heroControl[2] on and heroControl[3] off, but the diamondGrid on ShopSystemUI probably lives outside panel 3's hierarchy, so it stays visible. The likely fix is structural. The back button should sit under the level-up tab bar's root so it hides along with it, and diamondGrid should sit under panel 3, rather than each screen switch toggling these objects one by one. The other files need checking to see where these objects are parented now.

The test should pin down both cases. After opening the team tab from the level-up screen, reactionButton must not be activeInHierarchy. After opening the gold panel, diamondGrid must not be activeInHierarchy. Using activeInHierarchy rather than activeSelf matters, because hiding a parent root is exactly the mechanism being relied on.